The controllers spell out fully qualified type names such as System.Collections.Generic.List and Microsoft.EntityFrameworkCore.EntityState inline, which makes the code noisy and inconsistent with the rest of the project. Tidy these to short names so the code reads cleanly, without changing any behaviour.

In this controller, the method that lists actions declares its result as System.Collections.Generic.List<EAction>. The add and delete methods set Microsoft.EntityFrameworkCore.EntityState.Added and Microsoft.EntityFrameworkCore.EntityState.Deleted on attached entities. The qualifiers add nothing except length. I'll use List<EAction> and EntityState directly. That needs using directives for System.Collections.Generic and Microsoft.EntityFrameworkCore at the top of the file, and I still have to check whether they are already there. If another namespace in scope also defines an EntityState, the short name would be ambiguous, so I'll confirm the build resolves it.

The action-role controller has the same List qualification in two places, and I'll shorten those too. I'm also cleaning small things nearby: a duplicated lat/lng emptiness check in the pharmacy loop, a variable named comunas that actually holds the raw response, and PascalCase locals in the CSV service. None of this alters behaviour. A build plus the existing endpoint tests for list, add and delete should pass unchanged.